When a spreadsheet path uses forward slashes, as on non-Windows hosts or in temp paths like "/tmp/a/b.xlsx", the file name shown for the chosen address file and the folder saved for it come out empty. Both helpers should split on either a backslash or a slash.

Right now getFileNameFromFullPath and GetFolderFromFileName match only a literal backslash before the last segment. For "/tmp/a/b.xlsx" neither regex matches, so Groups["Name"] and Groups["Path"] return empty strings. The address-file text box then shows nothing useful, and the spreadsheet folder stored in the profile is blank. The fix is to make the separator a character class that accepts both backslash and slash. I am keeping the regex and the rule that the last part must have an extension, so "/tmp/a/b" still gives "" for both. The greedy leading ".*" makes the split fall at the last separator of either kind. Path.GetFileName and GetDirectoryName are an option, but they would drop the extension requirement and change what callers get back, so I am not using them here. I am updating the comment to say slash too.

The folder-browse handlers elsewhere take the parent with LastIndexOf of a backslash, so I am moving those to Path.GetDirectoryName at the same time. The tests should pin down the three cases for each helper: a forward-slash path, a Windows path, and a path with no extension. They should also check that the address file text box shows "pupils.xlsx" and that the saved spreadsheet folder exists.